The long-match test fixture sets up its match with a fast pace, but nothing checks that this pace actually makes things cheaper. Structures and technologies should cost less than their base values under a fast pace. A regression there would go unnoticed.

The long-match job test already takes the capital colony and known blueprints from the fixture's civilization before driving the empire screen's build button. It never checks that the pace chosen in the match setup is applied. The setup picks a fast pace, which should lower build and research costs. If the universe ignored that setting, the rest of the test would still pass. I will assert it right where the capital and blueprints are fetched.

I take the first entry of the capital's GetAvailableStructures() and check that GetProductionCost(PlayerMatch.Universe) is strictly below its raw cost. I take the first technology from the civ's research availableTechnologies and check that GetCost(Universe) is strictly below its base cost. Strict inequality pins that the multiplier is actually applied, not merely non-increasing. Using First() assumes both lists are non-empty at this stage of the match. It probably holds for a capital and a fresh research tree. The test file also needs the Backend.Research namespace for Technology.